The version comparison routine uses a variable called smallestMaxBound that actually holds the larger of the two part counts. It even needs a comment apologising for the name. Readers get misled about the padding and loop bounds, so the name should say what the value is.

The comparison splits both version strings on '.' into lists. It takes Math.Max of the two counts and pads the shorter list with "0" up to that count, so "1.2" compares as "1.2.0". It then loops over every index up to the same bound. The behaviour is correct, but the name smallestMaxBound suggests a minimum and contradicts the Math.Max call. The comment has to warn readers against that. I'll rename the variable to partCount and trim the comment so it only states that this is the larger part count and that padding happens.

This is a pure rename. The two padding loops and the for loop all switch to the new name, and nothing else changes. The hash code helper in the sibling file gets the same treatment, with scorcher renamed to idx. Existing tests should keep passing unchanged. A test comparing "1.2" against "1.2.0" as equal, and "1.2" against "1.2.1" as not equal, still pins the padding behaviour.